The debug switch class and the home version helper work, but they are tiring to read. Every optional callback takes three or four lines of copy-to-a-local-then-null-check. Boolean conditions are wrapped in redundant ternaries. Handlers are bound through explicit delegate constructors, and some locals have meaningless names such as `b` or long type-derived names. I want both files tidied into plain, idiomatic C# so the logic is easy to follow and review. The behaviour must stay exactly the same: callbacks fire with the same text, debug on/off is decided the same way, and version parsing is untouched.

Right now the debug switch raises each optional callback (`onConsole`, `onException`, `onChanged`) by copying the field into a local of the same name, testing it for null, and then calling it. That pattern shows up in `Dispose`, `Start`, `PollConfig`, `Evaluate`, `HandleFlagException` and `HandlePollingException`. The same copy-and-check for `onConsole` appears several times in the home version helper. Nothing is broken. The noise just hides the small amount of real logic in these methods.

The copy-to-local exists so the field is read once and cannot turn null between the check and the call. The null-conditional `?.Invoke` reads the field once as well, so I can replace each block with a single `this.onConsole?.Invoke(...)` and keep the same semantics. Where the old code ended with an early `return` when the handler was null, as in `Evaluate` and the two exception forwarders, the call was the last statement anyway. Collapsing it to `?.Invoke` does not skip any later work.

The boolean expressions need the most care, because they decide whether debug output is on. `this.alsoOn == null ? false : this.alsoOn()` becomes `this.alsoOn != null && this.alsoOn()`. The short-circuit still keeps the delegate from being called when it is null. The call stays inside the existing try, so a throwing `alsoOn` still leaves `flag` false and is reported through `onException`. In `Evaluate`, `(moduleFlag == null ? false : (moduleFlag.isSet ? true : false))` is the same as `moduleFlag != null && moduleFlag.isSet`, and the same holds for `sdkFlag`. `forceOn` and `configOn` are still checked first, in the same order, under the same lock. In the version helper, `!(fullVersion == string.Empty)` reads better as `fullVersion != string.Empty` in both `atLeast` and `AcquireInfo`. The retry gate around `attempts` and the 60000 ms window must keep its exact shape.

I could have gone further, for example by changing the callback fields to events or pulling the repeated console prefix into a helper. That would change the public surface or the logged text, which is more than a tidy-up should do. So I stay with local rewrites. Handler bindings such as `flag.onException = this.HandleFlagException`, `polling.onTimedout = this.PollConfig` and `Logger.displayMessage = this.DisplayMessage` use method group conversion, which builds the same delegate as the explicit `new Action<...>(...)`. The `(object)` casts in the `string.Format` calls can go, because the `object` parameters box the ints and bools the same way and the formatted text does not change.

Renaming is part of the goal. `solnotecFileFlag` becomes `flag` and `solnotecPolling` becomes `polling` in `Start`. In `AcquireInfo`, the `ref` buffer `b` becomes `reply` and the second console local disappears. The local `polling` has the same name as the field, but the field is always written as `this.polling`, so the two are not ambiguous. Everything stays private, so probably no callers need to change, though a quick search for other users of these members is still worth doing.

Tests should fix the behaviour rather than the form. For `Evaluate`, each combination of forceOn, configOn and the two flag states, including null flags, should give the expected on/off result. `onChanged` should fire only when the state actually flips. `PollConfig` should treat a null `alsoOn`, a throwing `alsoOn` and a `false` result as off, and should report the exception. The console strings, such as "[SOLNOTECDebugSwitch.Start] " plus the name and the `atLeast({0}, {1})` format, should come out character for character as before.